The admin editor views sometimes update their controls from a background thread. This happens when a presenter loads data on a pool thread, for example after a tenant change. The result is cross-thread errors or silently wrong screens. Every view refresh must run on the UI thread that created the view.

Today `UpdateAll` in `InvitationEditorView` calls `EditorLayout.Marshal(this, UpdateAll)` to decide whether to hop threads. That check probably relies on the control's own state, something like `InvokeRequired`. That fails before the window handle exists: it reports "no marshalling needed" even on a pool thread, and the method goes on to touch controls from the wrong thread. Presenters can push updates before the view is loaded, so this is a real case.

The view already knows its home thread when it is constructed, so I capture `Thread.CurrentThread` in a field. `Marshal` then gets that thread and compares against it, instead of asking the handle. I do the same in `TextBlockView`, `WhatsAppConfigurationView`, `AgendaEditorView` and the new views. The `Marshal` helper itself must change to take the thread. Before the handle exists it probably has to drop or defer the call, and `OnLoad` refreshes again anyway. A test should call `UpdateAll` from a pool thread both before and after the handle is created, and check that controls are only touched on the view's thread.